The call that selects the master cell's bounding box, shifted down-left by 1 mm, wraps every bounding-box coordinate in a doubled (double)(double) cast. It compiles and works, but it is noisy and makes a dense argument list harder to read and check. Each coordinate should carry a single cast, with the selection area and behaviour left exactly as they are.

Right now Selection.SelectEX gets four corner values built from gridResult.MasterCell.BoundingBox. X and Y each have the 1 mm offset, converted with Utility.MeasurementUnit_ConvertValue into this.CurrentModel.Units, subtracted from them. Width and Height are then added to give the far corner. Each BoundingBox term is written as (double)(double)value. The second cast turns a double into a double, so it does nothing and just clutters a long expression. I will drop one cast from each of the six terms. The offset arithmetic, the "New" mode and the CurrentModel.Units argument stay as they are. I am keeping the single cast and not removing both, because I have not checked the declared types of the BoundingBox members. If any is a float or an integer, the one cast still sets the arithmetic type. The result should be numerically identical.

In another place the ShowMarker call is also being cleaned up. There, CenterX and CenterY are now passed straight through, without the ToString calls. That matches the idea of not adding conversions that are not needed. No other code has to change for this file's edit. A test, if one is added, should confirm that SelectEX receives the same four corner values as before for a known bounding box and unit setting, including a unit other than mm.